The transform helper calls across the codebase are hard to read. In this editor panel, TransformUtils.A is used to replace a vector's x component, and TransformUtils.a sets a transform's z position. Elsewhere the same operations go by SetX, setPositionX, SetZ, setZ or A. Nobody can tell what a call does without opening the helper. Callers should use one clear, consistently named set of helpers, so that replacing one component of a Vector3 and setting a transform's position on one axis read as what they are. Runtime behaviour must stay exactly as it is.

In this panel, positions are adjusted through two single-letter helpers on TransformUtils. Uppercase A takes a Vector3 and a float and returns the vector with a new x. The restore logic for additionalWindow, the left/right snapping that depends on whether position.x is at or below zero, and OnMoveToolbarPressed and OnDefaultPositionToolbarPressed all use it. Lowercase a takes a Transform and pushes the plus-icon sprite to z -0.001. The two names differ only in case and say nothing about which axis they touch or whether they return a value or mutate the transform. Other files have drifted to SetX, SetY, SetZ, setZ and setPositionX for the same operations.

I'm settling on one vocabulary in TransformUtils. WithX, WithY and WithZ return a copy of the vector with one component replaced. SetPositionX, SetPositionY and SetPositionZ mutate a Transform's world position. This split keeps pure vector functions apart from side-effecting ones, which is the distinction the old names hid. I'm not keeping the ambiguous names as aliases, because they would let the inconsistency creep back. Every caller gets renamed, including the localScale and localPosition uses that currently call SetX. WithX works on any Vector3, so those calls still read correctly.

Every call has to keep its behaviour. A(vec, x) maps to WithX(vec, x), and each call site still assigns the result back to transform.position. a(transform, z) maps to SetPositionZ(transform, z), which sets world position, not local. I still need to confirm the old lowercase helper wrote transform.position and not localPosition. If it wrote localPosition, the icon's offset would change under a parented button, and the right target would be SetLocalZ. The same check applies to the z-ordering loop and the 900.0f z placement in other files. The EditorConfig reads and writes of "AdditionalWindowPositionX" are unchanged.

Since this is a rename, compilation across the whole project is the main check, and no references to the old names should remain. A small test should pin down that WithX replaces only x and keeps y and z. It should also pin down that SetPositionZ changes only the z of transform.position.